The outline-collection code hard-codes its limits as bare numbers: 64 candidate slots for each of the roof and non-roof keep-out collections, a 500-point ceiling on cleaned roof outlines, and a 2000-outline stop for pathway keep-outs. The same block appears in two files, so the numbers can drift apart. The local names also mislead. The area is just the extents-box area, and the reserved index is used for keep-outs as well as roofs. I want each limit defined once where its owner lives, and names that say what the values are. Behaviour must stay exactly the same.

Today the collection loop builds two `InverterRoofEdge.OutlineCandidates` collections with a literal capacity of 64. For each polyline it computes `specificArea` as the width times the height of its extents and calls `target.Reserve` with that area. A negative result, stored in `roofOffset`, means the collection declined the entry, and the polyline is skipped. After cleaning, an outline with more than 500 points is dropped, and otherwise `Commit` is called with the same index and area. Keep-out gathering breaks once `keepOuts.Count` reaches 2000. The same code sits in two files, so every literal is duplicated.

I plan to move the limits onto the types that own them: `InverterRoofEdge.MaxOutlineCandidates` for the capacity, `InverterRoofEdge.MaxRoofVertices` for the vertex ceiling, and `InverterPathwayKeepOuts.MaxOutlines` for the keep-out stop. A private const in each file would be the smaller step, but it would keep two copies that can disagree, and `Reserve` and `Commit` already belong to `InverterRoofEdge`. The constants need to exist on those types with the values 64, 500 and 2000. I still need to check whether `OutlineCandidates` or the keep-out code has its own copies of these numbers that should point at the new names. I am also renaming the locals. `boxArea` says the value is an extents-box area, not a polygon area. `slot` matches the existing "reserve a slot" comment and fits keep-out targets as well as roofs.

The comparisons stay exactly as they are: strictly greater than for vertices, and greater than or equal for the keep-out count. So exactly 500 points is still accepted, and the loop stops after the 2000th outline. The comments still quote 500 and 2000. I will leave them, since they match the values, but they now have to be kept in sync with the constants. A test should check the boundaries: a cleaned outline of exactly the vertex limit is kept and one point more is dropped, a negative `Reserve` result skips the entity, and keep-out collection stops at the limit in both copies of the code.